After watching one rewarded video, a later video unlocks more than the item it was shown for. Earlier lock items and time-based items keep receiving the reward too. Each video should reward only the item the player picked for it, so players cannot unlock extra parts for free.

Today SetLockItem and SetTimeBasedItem store the new item and add its handler to AdMob.OnRewardedVideoShown. Nothing ever removes the handler of the item that was there before. So every item the player has chosen stays subscribed. When a video is shown, the event fires Unlock on all earlier lock items and OnVideoShown on all earlier time-based items, not just on the current one. The fix is to remove the old item's handler before the field is replaced, with a null check for the first call. I could unsubscribe inside Unlock itself. But the controller owns the subscription, and a dialog the player declines never fires Unlock, so its handler would still hang around.

Clearing the previous handler covers that declined case. A test should open one lock, answer No, then open a second lock and answer Yes. It should check that only the second part becomes available.